Some armor item code is hard to read. A local in Create is called `i`, which suggests a loop index, but it holds the jittered quality value. Salvage also stores its result in a temporary before returning it. Both should read plainly, and behavior must stay exactly the same.

In ArmorItem.Create(stuffId, progress, level), the quality is computed as Mathf.Clamp01(progress + Random.Range(-0.2f, 0.2f)). It goes into a local named `i` and is then passed as the modifier argument to the ArmorItem constructor. The name hides what the value means. The comment above it already calls it quality, and the constructor treats it as the modifier, so I'll rename it `modifier` to match the parameter it feeds. Salvage assigns InventoryItem.Generate(Rarity, false) to a variable only to return it on the next line. I'll return the call directly.

The same cleanup is going into other files, which rename unclear locals and drop return-only temporaries. Nothing here changes behavior. The random range, the clamp and the constructor arguments all stay identical, so edge cases are unchanged. Any existing test of Create should still show the modifier staying in 0..1 and tracking progress within ±0.2 before clamping. Salvage should still yield an item of the same rarity.